When a data load fails on these pages, the app either crashes or gets stuck on the loading overlay. If an account lookup returns no rows, the page breaks. Failures should show an error to the user and clear the busy state. An empty account result should just show no account.

The two loaders in this page run as async void. Each catches an exception only to rethrow it with throw ex. Nothing up the chain can await that, so the rethrow goes to the synchronization context and probably takes the app down. IsBusy is also cleared only inside the success block, so a null response leaves the overlay up. In the account loader, accountList.accounts[0] is read whenever the list object is non-null. An empty accounts array throws at that index. I'll guard it with a Count > 0 check so that no account gets bound in that case. Catching a bare ArgumentOutOfRangeException would hide the real cause.

I'll move IsBusy = false so it runs after the if block whether or not data came back. The catch will clear IsBusy and await DisplayAlert with the exception message instead of rethrowing. Other pages get the same catch treatment, and their comments need updating. A test should check three cases. A thrown exception gives an alert and clears busy. A null response no longer leaves the page busy. An empty accounts list leaves BindingContext unchanged and does not throw.